Under Mono, test runs that host the driver in a separate AppDomain crash later in Mono's WCF listeners. The cause is that the test helper unloads that domain once the host exits. The tests should run reliably under Mono, the same way the service itself behaves there.

Right now the test helper creates a "DriverHost" AppDomain and runs DriverHost.exe inside it on a Task. A finally block calls AppDomain.Unload when ExecuteAssembly returns. The service itself doesn't unload its domain under Mono. Unloading there seems to break Mono's WCF listeners some time afterwards, so the crash shows up in later tests rather than at the point of unload. The simplest fix that matches the service's behaviour is to drop the unload: the Task just returns the ExecuteAssembly result, and I add a comment saying why. Making the unload conditional on the runtime is another option. I'd rather not, because the tests should exercise the same lifetime the service uses, and leaking one domain per test is acceptable in a test process.

The ready wait handle, the 30-second wait, and the channel creation stay unchanged. Domains now live until the process exits. That probably matters only if many tests spin up hosts. A useful check is to run several host-starting tests in a row under Mono and confirm none of them fails on WCF.